The project no longer builds: many calls that pass a bare null where a PrimaryKey is expected are now ambiguous, including the ALListItem constructor's call to its base. Every such call should compile again and behave exactly as before, with a null key.

ALListItem's constructor hands its base a null key plus the column strings: an empty first column, the issue date or "", last name, first name, badge number, client, status text, badge type, alternate client and comments. The employee and badge keys go into its own fields instead. A bare null only picks an overload while exactly one fitting overload is a better match than every other. The base constructors, like Query.Run, PickEmployee and PKListItem elsewhere, probably now have another overload whose first parameter also accepts null, so the compiler cannot choose.

I'll cast to (PrimaryKey)null. That keeps the overload that was always meant and leaves the base's key null. Removing the competing overload is out, since other code probably needs it. A named argument would depend on parameter names I'd have to check each time. The same cast goes at every call site. A few neighbouring compile errors also need fixing: a const string built from PrimaryKey.WhereClause, and untyped SelectedDivisions and SelectedDivisionNames reads. Tests should check that the build succeeds, that the item's key stays null, and that its column text is unchanged.